In SpriteResize, the fields factor1 and factor2 don't say what they hold, so anyone reading Start() has to work out the aspect-ratio math by hand. I'd like the names to say plainly what each value is. The scaling behaviour must stay exactly the same.

In Start(), factor1 is set to the constant 0.5625f, which is 9/16, a portrait reference aspect. factor2 is set to Screen.width divided by Screen.height. ScaleFactor is factor2 divided by factor1, and it stretches transform.localScale on the x axis only. Nothing in the names shows this, so I'll rename the fields to referenceAspect and screenAspect. I'll keep them as private fields instead of turning them into locals. Other code in the class probably doesn't read them, but that still needs a quick check. Since they're private, nothing outside the class can depend on them.

I'll also drop the second (float) cast on Screen.height. Once the numerator is a float, the division is done in floating point anyway, so the result is identical. ScaleFactor, the public fields, and the Vector3.Scale call all stay as they are. A test only needs to confirm that the x scale after Start() is still the original x scale multiplied by screen aspect divided by 0.5625, with y and z unchanged.